The networked PvP rival AI sets up its hit-condition priorities (blow-up, knock-down, knock-back, stiff) in a table that belongs to a different state machine, not the one it inherits and runs. Its own state machine probably never gets those priorities, so it may not rank incoming conditions the way a player does. The rival's own state machine should have the four priorities once its AI starts. The rival class also needs to be open to per-state bodies, such as its attack states, kept in another file.

Today StartAI in PVPEnemyAIFSMGeneralNet checks whether PlayerStateFSMGeneralNet.constDictConditionPriority is null. If it is, StartAI fills that table with BlowUp, KnockDown, KnockBack and Stiff, each mapped to the matching PlayerStateFSMGeneral.ConditionPriority. The comment treats the table as static and shared. But the rival derives from PVPEnemyAIFSMGeneral, which derives from PlayerStateFSMGeneral, not from PlayerStateFSMGeneralNet. Whatever table the rival's inherited condition handling reads is probably a different one that stays empty. The general enemy AI already fills constDictConditionPriority on itself in its own StartAI, with the same four entries. That is the pattern I want here.

So I point the check and the fill at this.constDictConditionPriority, the field inherited from the base, and keep the four entries and the null guard. Because the guard stays, a second call to StartAI on the same object won't call Add again and throw on a duplicate key. I still need to confirm whether the base field is per-instance or static. If it is per-instance, each rival fills its own table on its first start. If it is static, the first start fills it for all. Either way the rival reads what it filled. The nested ECondition type now resolves through inheritance, so I drop the PlayerStateFSMGeneral qualifier on it and keep it on ConditionPriority. I also make the class partial. ChangeState starts states by the name "State" plus the state, so the rival's own attack-idle and attacking bodies can sit in a separate file and be found before the player's.

A test should start a rival's AI and check that its own priority table holds the four conditions with the expected priorities. It should also check that starting the AI twice does not fail. Anything that still reads PlayerStateFSMGeneralNet's table on the rival's behalf needs a look, because that table is no longer filled here.